When a command run by the machine wrapper hangs while its standard output stays open, the one-minute limit never fires and the caller blocks indefinitely. A hung command should be killed after a minute and reported as giving no answer, with whatever output it produced.

Right now the method starts the process, closes its stdin, starts reading standard error asynchronously, and then reads standard output synchronously with ReadToEnd before calling WaitForExit(60_000). That synchronous read only returns once stdout hits end of stream, which normally means the process has exited. So a process that hangs without closing stdout keeps us stuck in ReadToEnd and the timeout branch is never reached. The comment claims both pipes keep draining, and that is true, but the wait itself is what never starts.

I'll make stdout asynchronous too, the same way stderr already is, so WaitForExit actually runs its minute. Then I take output.Result in both return paths. In the timeout path I read it after Kill, so the stream should close and Result should complete. Whether killing the whole tree always closes the pipe still needs a look, for example when a grandchild inherits the handle. A test should run a command that sleeps past the limit and check that the call returns exit code 1 with the "gave no answer" text.